When an SxImage's Src changes, it keeps the loading and error state from the previous image. If one source fails and the next one loads, the error can stay visible. Each new source should start fresh with the placeholder, so the component shows the image that is actually there.

Today SxImage sets _isLoading to true and _hasError to false only when the field is initialized, so they hold their starting values just once. The onload and onerror handlers flip them, and nothing flips them back. The doc comment on Src even says that changing it keeps the previous state. So a "/missing.png" that errors, followed by a "/a.png" that loads, probably still shows the error element, because nothing clears _hasError.

I'll override OnParametersSet and track the last seen Src in a field. Only when Src actually differs do I set _isLoading back to true and _hasError back to false. A plain reset on every parameter pass would not work. It would undo a finished load whenever the parent re-renders with the same Src. The first render still counts as a change because the field starts empty. If the initial Src is also empty, the initial values already match, so nothing is lost. I'll update the Src doc comment to match. The test should render a failing source, fire onerror, switch Src, and fire onload. It then checks that no .sx-image-error is present and that the img lacks sx-image-hidden.